The server reaches the robot's entry in the shared Devices collection through the bare index 0, and it does this in many places, including the remote access flow that switches the robot between the HTTP client and the serial port. Nothing in the code says that slot 0 means "the robot." Readers have to know this, and it would break without notice if the order of the collection ever changed. I want every robot lookup to name the device it means, so the code explains itself. Behaviour should not change.

In the remote access handler, the code closes the robot's communication device, then writes a new connection type into Devices[0] and passes that value to Robot_api.Set_Connection_Type. It sets Http_client when a session starts. It sets Serial_port when the session fails or ends, and after that it re-enables keep-alive and the sleep counter. Each of these spots depends on the unstated fact that the robot sits at index 0. The same literal shows up in the robot type setup and in the EEPROM parameter code. That makes the file hard to read, and a change to the device order would quietly send connection changes to the wrong device.

The fix is to index with (int)DeviceType.Robot, so the slot is named by the device kind. I prefer this to a helper property. A cast on the enum keeps every call site close to how it looks now, and the same style can be used across all the files that touch Devices. This only works if DeviceType.Robot really has the value 0. I need to confirm that in the enum before I rely on it, because otherwise this turns into a change in behaviour. The other files use the same lookup, and some of them qualify the connection type as GlobalVariables.ConnectionType. I will switch those too, and while I am there I will replace nearby magic numbers with named constants.

For testing, I want to check that after a remote session starts, the robot device reports Http_client. After a session fails or is closed, it should report Serial_port again. The serial-to-HTTP round trip should give the same results as it does today.